Two tests in this test class each check one clear against the reward rule of the shipped config: 0.01 exp and 0.02 coins a point, 5 exp and 10 coins a lucky bonus, 20 exp and 50 coins for the clear, 10 exp and 20 coins a play. Each test spells that rule out in full, including how the lucky bonuses are read back from the exp shown. If the config changes, both copies must be edited and kept in step. The rule should be written once and both tests should check against it, so the two cannot drift apart.

Today the claim test reads TextScore and TextDeltaExp from the result screen. It works out the lucky bonus count as the exp minus the truncated 0.01 × score + 30, divided by 5. It then asserts that the exp equals (int)(0.01f × score + 5f × lucky + 20f + 10f) and that the coins gained equal (int)(0.02f × score + 10f × lucky + 50f + 20f). The second test repeats the first four of those lines, reading its own result screen. It checks the coin formula a different way, asserting that the result screen contains the quoted "+coins" text rather than comparing it with a claimed amount. Its comment only points back at "the rule of the first test", so the rule lives in one test's comment and in two copies of the code.

I'll pull the rule into a private static helper next to Number. It takes the result screen, reads the score and the exp itself, derives the lucky count, and returns an (exp, coins) tuple. The doc comment describing the rule moves onto the helper, so it is written down in one place. I prefer returning the expected values over asserting inside the helper. The two callers check coins differently, one with Assert.Equal against once.coins and one with Assert.Contains on the screen text, so each keeps its own assertion.

The float arithmetic and the int casts must stay exactly as they are, including the 0.01f and 30f used for the lucky back-calculation. Otherwise truncation could shift a value by one. The lucky count depends on the exp shown, so the exp check mostly confirms that the score and the shown exp agree with the rule, not an independent count. That was already true and stays true.

The claim test still needs exp on its own line for the later checks on the saved exp, which use 90 + exp - 100. Nothing outside these two tests calls the helper. The tests themselves should pin the same things as before: exp matches the rule, coins claimed match the rule, twice gives double, and the second round's screen shows the rule's coin amount.